The carrier action tests start the equipment differently from the FmMain sample, which turns off the automatic S3F17 reply and answers carrier actions itself. They also miss two error paths. A ProceedWithCarrier confirmation naming a carrier ID that no carrier was read with should be refused, not applied. The S3F18 sent straight away for an unknown carrier action should carry an error code, not just appear. Without these checks, the driver could answer S3F17 wrongly or rename the wrong carrier, and the tests would still pass.

Right now `Start` registers only CEID 1411 (CarrierIDVerifyOK) before checking `StartResult` and the load ports. The tests already call `ReplyCarrierAction` and wait for S3F18, but the equipment is not set up like FmMain. I want the test equipment to mirror FmMain, so I also turn off the automatic reply for stream 3 function 17 in the same setup lambda. That way every S3F18 the host sees comes either from our explicit `ReplyCarrierAction` or from the driver's own immediate refusal. I add a comment saying this is done as FmMain does.

In the ID-verification flow, the first `SetCarrierIDStatus(1, "CAR1", 2)` confirms the ID and raises 1411. Before that call I try `SetCarrierIDStatus(1, "NO-SUCH", 2)` and require a negative result. An ID that no carrier was read with must not rename anything. Placing it first also checks that the refusal leaves the carrier untouched, because the valid confirmation and its 1411 event must still follow normally. If the bad ID were accepted, that later expectation would probably break or pass for the wrong reason.

In the error section, the host sends S3F17 with the action "Fly". The test currently only waits until more S3F18 replies have arrived. I also want the reply's content checked: the last block that contains S3F18 must contain `<U1 1>`, the refusal code. Picking that block with `Last` on `e.Host.Blocks` needs `System.Linq` imported. The other error checks stay as they are: `ReplyCarrierAction` on the consumed id, `DeleteCarrier("NOPE")` and `SetTransferState(9, 2)` all still fail.